The MEXC futures trade-history service no longer fits the shared signed-request plumbing for the MEXC contract API. That plumbing now takes the endpoint path and the query string as separate values. It builds the signature from the sorted query for GET requests. The history service still passes an HTTP verb plus a URL with the query built in. It also returns its own MEXC-specific trade record instead of the common user-trade model the rest of the system uses. Please bring the service in line with both, without changing which orders and deals it fetches.

Today the service builds two signed GET requests. FetchHistoryOrdersPage asks history_orders for filled orders (states=3, category=1) with a page number, a page size of 100 and a time window scaled by timeDivisor. FetchTradesInner asks order_deals for one symbol, page 1, a given page size and the same kind of window. Each one puts path and query into a single string and calls GetSigned with "GET" as the first argument. The signed base for the futures API now exposes GetSigned(endpoint, queryString, credentials, cancellationToken). It signs key + time + the sorted query string. So the old call shape no longer matches, and a query embedded in the path would not be signed the way the exchange expects.

The fix is to keep each path as a plain string and build only the parameter part as the query. The parameter values and time arithmetic stay exactly as they are; only the split between path and query changes. I'm not trying to build the query into the path and have the base class pick it apart. Giving the base the query directly is cleaner and matches how DeleteSigned and PostSigned are shaped. Symbols still go in without escaping, as before. That seems fine for MEXC contract names, but I should still check it.

In the mapping loop, the MexcFuturesUserTrade construction becomes the shared UserTrade with the same arguments. That includes the quantity, which is volume times ContractSize, and the ids parsed by MexcIdConverter. This probably needs the App.Market.Models import. The TradeSystem.Core.Constants import looks unused after this and can go, though I'll confirm it compiles. Callers that pattern-match on the old type still need a look. A test should check three things: the path and query reach the handler separately, the timestamps are divided by timeDivisor, and a deal maps to a UserTrade with the contract-size-scaled quantity.